The lens geometry code uses pointless local aliases. The validity property copies the lens distortion array into a local and stores the lens-type check in a temporary before returning. The angle projection renames the image angle to an unclear "nondecenteringExit" variable. This clutter hides intent and should go, with behaviour unchanged.

In the validity getter, lensDistortion is first assigned to a local `distortion`. The loop then scans that local for NaN entries. After it, `valid` holds `lensType != LensType.Unknown` and is ANDed with `decenteringAngle.IsValid` and the NaN check on angularMagnification. In the projection method, `nondecenteringExit` is just imageAngle under a name that suggests some transformation that never happens. It feeds the magnitude, the direction and the rectilinear division by angularMagnification. I'll read lensDistortion directly in the loop, fold the lens-type test into the single return expression, and use imageAngle in place of the alias.

The semantics stay identical. `&&` still short-circuits in the same left-to-right order, and the early return on a NaN distortion coefficient comes before any other check. Reading the field directly matters only if lensDistortion could be reassigned mid-loop, which isn't a realistic concern here. The FTheta branch's small-magnitude threshold is untouched. Existing tests on IsValid (NaN distortion, Unknown lens type, invalid decentering angle, NaN magnification) and on the rectilinear projection should pass unchanged. The same kind of alias cleanup is happening in sibling files.